Under the test runner on Mono, the application's settings never receive the connection string, so the program under test has no usable database connection while the test helpers do. The program and the test harness should use the same connection string so the operator tests run against one database.

Right now the harness module Programa reads the connection string from ConfigurationManager.ConnectionStrings under the key "FilaVirtual_Operador.My.MySettings.colavirtualConnectionString". It does this only inside Sql, each time it runs a query, and uses it for its own SqlConnection. The program itself reads colavirtualConnectionString from its settings. Under Mono, applicationSettings are not read when the test runner hosts the assembly, so the program probably gets an empty or default value while the helpers reach the real database.

I'll read the string once into a private read-only field, cadena. The module's Sub New then writes it into Settings("colavirtualConnectionString"), so the program and Sql share one value. Sql uses the field instead of looking the string up each call. Setting it in the module constructor means it is in place before any test touches Programa's members, which is earlier than a per-test assignment. Settings' default-value handling on save, and the tests relying on it, are handled elsewhere. A test should confirm the form's queries see rows that Sql inserted.